The level selection menu hides its "unlock all" button by comparing the first unlocked-levels entry against a bare 24, the number of levels in an episode. If that count changes, the button logic quietly goes wrong. The hard-coded number should go, so the check follows the real per-episode level count. The panel navigation wrap-around should also read clearly, with no behaviour change. Paging left and right must keep the same slide animations.

In Start, unlockAllBtn is hidden only when UserPrefs.unlockLevelsArrays[0] equals exactly 24. That literal is really the number of levels in an episode, and it is probably written elsewhere too. I'll compare against UserPrefs.levelsPerEpisode so there is one source of truth. I still need to check that it is defined there with the value 24, so nothing changes today. I'm keeping the exact-equality comparison as it is, because changing what triggers the hide is a separate question. The comment above the check still says 24, so it needs a look to make sure it doesn't drift from the named value. A test should set the first entry to the per-episode count and see the button hidden, then set a different value and see it shown.

The two panel-stepping methods also carry a confusing ternary. The wrap branch reads `currentPanel = panels.Length-1` or `currentPanel = 0`, which assigns inside an expression whose result is assigned to currentPanel anyway. The result is the same, so I'll drop the inner assignment and return the value directly. Wrapping still goes from 0 to the last panel going back, and from the last panel to 0 going forward. With a single panel both directions stay on index 0. The reset to the local origin and the MoveFrom from -700 or +700 stay the same. In a Prime31 file, a using Prime31 line above a namespace Prime31 block is redundant, so it goes as well.